The loop in ActionGraphModel that walks graph.ExposedProperties uses misleading names. The loop variable for each exposed property is called `uncachable`, and the resolved value is called `property`. A reader expects the reverse. That makes the logic hard to follow: the fallback to the defaults, the serialization of input defaults, clearing constant links, and removing node properties. I want the names to say what they hold: the property and its value. Behaviour must stay exactly the same. This matters because the same naming confusion shows up in neighbouring code, and it makes reviews and later fixes error-prone.

Right now the foreach binds each item of graph.ExposedProperties to `uncachable`. That name says nothing about what the item is. Inside the loop, `property` holds something else: the value taken from `defaults` by GraphInputName, or the item's own Value when the defaults have none. This value is later serialized with SerializeExpected against DeserializationSafeType. Every other use, such as IsConstantLinkSource, Node.Id, Name and GraphInputName, goes through `uncachable`. So the word "property" points at a value, and the real property has an unclear name. That is exactly backwards from how someone reading about "exposed properties" would read it.

The fix is a pure rename. The loop variable becomes `property`, and the looked-up value becomes `propertyValue`. I keep the `out var value` from TryGetValue as it is, since nothing else in the loop body is named `value`, so it cannot clash. I considered a shorter name for the value, but `value` is already taken by that out variable. `propertyValue` makes the pairing with `property` obvious. All the later references need updating together: the inputDefaults key, the null-conditional SerializeExpected call, the IsConstantLinkSource check, the ConstantLinkModel id comparison in FindIndex, the modifiedNodes lookup, Properties.Remove by Name, and the `with { Properties = null }` write-back. If one reference is missed, the code would either fail to compile or quietly read the value where the property was meant. So I will check each use rather than trust a blind replace.

No behaviour changes. The null-conditional on the value still makes a missing value produce a null entry in inputDefaults. The same naming cleanup is worth doing in the related code I am already touching: the Version9 link inlining, the Version2 link building, and the InputDefinition default serialization. Existing serialization tests should keep passing unchanged. A test that round-trips a graph with an exposed constant-link property, both with and without an override in defaults, would pin down that the cleared link and the removed node property behave the same as before.